When the favorites tree is filled, both at startup and after the favorites are reorganized, the tree's selection-changed logic fires while nodes are still being added. This can react as if the user picked a folder or page. Loading or reloading favorites should populate the tree quietly, and only real user selections should trigger the selection behavior.

Two routines in InternetMain11 rebuild the favorites tree the same way. Both call InternetDB.GetFavFolders and GetAllFavorites, then InternetDB.Procedurs.LoadFolders and LoadPages on trFavorites, then fill the menu through LoadFoldersIntoMenu and MnuFavoritesHandler. Filling the tree probably changes its selected node, for example when the first node is added or when old nodes are cleared. That raises trFavorites.AfterSelect, so trFavorites_AfterSelect runs against a tree that is only half built.

I will detach trFavorites_AfterSelect with RemoveHandler just before LoadFolders and reattach it with AddHandler right after LoadPages. I do this in both routines, because the reload after organizing is as exposed as the first load. I could add a "loading" flag checked inside the handler instead, but that touches the handler and needs a reset on every path. Bracketing the two load calls keeps the fix local to where the tree is filled. The menu loading stays outside the bracket, since it does not touch the tree.

Some points still need a look. The handler is probably wired with Handles, and RemoveHandler/AddHandler pairs cleanly with that. If either load call throws, AddHandler never runs and the handler stays detached. A test should check that rebuilding the tree does not run the handler, and that clicking a node afterward still does.